The update history window can come up broken. If building its content throws, the window is left half-initialised with no caption bar, so the user cannot even close it properly. When the account-opening page has no picture available, that page is silently left empty. Reading a local picture can also fail if another process has the file open. The window should always show at least its caption bar, show a "no message" page instead of nothing, and load local pictures reliably.

Right now InitWindowAsync awaits MakeContentAsync and then calls SetButtonVisibility and ChangePoint(_currentPage) with no protection. Any exception from content building, such as an HTTP or file failure, propagates out of an async method. The window then never gets its caption bar and has no content. In the account-open branch of MakeContentAsync, when there is no picture path the code just returns, so _dicPageDisappear[_currentPage] is never set. The later switching logic probably expects an entry there. The local picture branch in the image loader opens picPath with File.Open(picPath, FileMode.Open). That defaults to ReadWrite access with no sharing, so it fails when the file is held open elsewhere. It also runs even when picPath is null or empty, which throws.

I'll wrap the init sequence in try/catch and log through LogHelper.Quote.LogError. As a fallback I'll add MakeCaptionBar() to _mainGrid at 0,0 so the window can still be dragged and closed. I'm not trying to recover a partial page state, because that is more fragile than a minimal shell. For the missing account picture I'll assign MakeNoMessageTemple() instead of returning, reusing the existing empty template. The file read will use FileAccess.Read and FileShare.Read, guarded by !string.IsNullOrEmpty(picPath). When both url and path are empty, sourceByteArray stays unset, and I still need to check how the code after it handles a null array. Tests should cover a throwing content build (the caption bar is present and the error is logged), a missing account picture (the no-message page appears), and a locked or empty picture path.